The provisioning engine and several other SharePoint extension files refer to XmlUtility and UrlUtility by their short names. That no longer resolves to a single type, because a same-named helper can be reached from more than one namespace, so the build is ambiguous or picks the wrong helper. Every call should bind clearly to the shared helpers in BrineRia.Common.Utils, so the project compiles and behaves the same as before.

In this file the engine resolves extension assemblies. It reads the "path" attribute, which defaults to "bin", and the extension assembly attribute. It also checks whether an element has child elements, and decides whether to skip a node by its versions attribute. All of this goes through the unqualified name XmlUtility. With the namespaces in scope, that name probably now matches more than one type: the common one in BrineRia.Common.Utils and a provisioning or SharePointExtensions one. That clash is the likely cause of the ambiguity. I could add a using alias or drop the conflicting using directive. Some other files do drop usings for BrineRia.SharePointExtensions.Data, Serialization and Provisioning.Base. Here, though, the engine probably still needs its other namespaces, so writing BrineRia.Common.Utils.XmlUtility out in full at each call site is the smallest change. It is also clear to the reader, and it keeps the rest of the file's imports alone.

Behaviour should not change. The default "bin", the empty-string default for versions, and the InnerText fallback when there are no child elements should all stay as they are, as long as the common helper's overloads match. I need to check that GetAttributeValue with two and three arguments and HasChildElements exist on the common class. The same qualification goes on UrlUtility and XmlUtility calls in the actions, conditions, galleries and values files. A test should load an extensions element with and without a path attribute, plus nodes with versions, and check that resolution is unchanged.